Several test files check the database by writing literal values straight into the SQL text. Examples are the ids in the post-office dictionary queries and the wrong password set on the users table. Tests elsewhere do the same with usernames and service values. This is inconsistent with the helper, whose documentation says values are passed as @p0, @p1 and so on. The tests should pass their values as parameters, so that quoting and Unicode are not handled by hand inside the strings.

In this test class, the checks after downloading the post-office list build their queries with values written inline. There is "WHERE [id] IN (101, 102, 103)", and there is "[id] = 1" to confirm the old row is gone. The wrong-password test runs an UPDATE with N'zle' written into the text. Baza.Wartosc already accepts params object[] and its summary says the values are @p0, @p1, and so on. The tests simply never use that. The BriroTests file also has its own SqlConnection helper that cannot take parameters.

I will replace each inline value with @p0, @p1 or @p2 and pass the value as an argument: the three ids, the single id 1, and the string "zle". The assertions and expected counts stay the same, so the tests check the same facts. Going through the existing helper keeps one way of querying instead of adding another. To let BriroTests use it against its own connection string, I split Wartosc into a Zapytanie that takes a connection string, with Wartosc forwarding ConStr. Then BriroTests can drop its private SqlConnection code and its using directive. SqlException then needs its full name there.

One thing to watch: a string passed as a parameter should probably go in as nvarchar. That keeps the N-prefixed Unicode comparisons, such as the LIKE on 'Młotek%', behaving as before. I still need to check how the helper creates the parameters. Ints such as 101 should compare without conversion problems.